The connecting screen only backs out to the join menu when the player presses the controller or keyboard cancel input. A visible Cancel button on the screen should also abort the lobby join and return to the join menu, so mouse and touch users aren't stuck waiting.

Right now `Update` calls `CancelTask` every frame, and `CancelTask` itself polls `ReInput.players.GetPlayer(0).GetButtonDown("UINavigationCancel")` before calling `GoToJoinMenu`. Because the input check lives inside the cancel routine, any other caller, such as a UI button's click handler, would do nothing unless the cancel key happened to be pressed that same frame. So the routine can't be reused as the action behind an on-screen button.

I'm moving the Rewired check up into `Update`, so `Update` only calls `CancelTask().Forget()` when the cancel button goes down. `CancelTask` then unconditionally goes to the join menu, and I update its summary to mention both triggers. The button itself is probably wired in the scene or prefab, which still needs a look, and its click event must reach `CancelTask`. A test should confirm that the keyboard or pad cancel still works, that clicking the button returns to the join menu, and that nothing cancels when neither is used.